The test regions in this test file, and in the other BSWPluginBase test files, carry labels like "Job 10:" or "Job 13:". Those numbers mean nothing to someone reading the tests. The regions should be named only by the behaviour they cover, so the tests are easier to navigate and maintain.

In this test class the region names have a "Job N:" prefix. Here that is Job 10 for component, behaviour, implementation and runnable, Job 11 for the library link, Job 12 for main functions, runnables and OS tasks, and Job 13 for task sample times. The numbering runs across several test classes: AutomationHelperTests uses 1 to 6, the template tests use 8 and 9, and SmallHelpersTests uses 14 to 17. The numbers carry no meaning inside the code. They only make the labels longer, and they would go stale if tests move.

I'll drop the prefix and capitalise the remaining description, so the text becomes, for example, "Library link" and "Task sample times". I'm not renumbering them or turning them into longer names, because the descriptive part already says what each region holds. I'll do the same in the sibling test files so they stay consistent. Only the region labels change. The test methods, the helper that creates the main-function runnable, and all assertions stay exactly as they are, so there is no behaviour to pin down beyond the existing tests still passing.